Every stair drawing uses its own run-direction values with different names and meanings. This drawing mirrors on "top to bottom". The direction should be one shared left-turning/right-turning choice, so a single setting means the same thing and mirrors consistently in every stair preview.

This drawing mirrors the picture horizontally when KierunekBiegu equals GarbeLor.enKierBiegu.GoraDol. It does this in two places: once at the start, and again after UstawUkladWspolrz before the dimension lines are drawn. The mirror is a TranslateTransform by wymw followed by ScaleTransform(-1, 1). The trouble is that GoraDol belongs to a direction type private to this stair. Other stairs test their own values such as Prawy, doLewej, lewy or W_prawo. Callers therefore cannot set one direction and expect the same result everywhere. I am moving everything onto GarbeLor.enKierunekBiegu with Lewoskretne and Prawoskretne, and here I map GoraDol to Lewoskretne.

The declared type of KierunekBiegu for this class probably has to change to the shared enum as well. Anything that still sets GoraDol, including any stored settings, needs a look. Both mirror checks must stay identical, or the dimensions will not line up with the geometry. The comment about "top to bottom" flights probably needs rewording afterwards. A test should render Lewoskretne mirrored and Prawoskretne unmirrored, and check that the dimension lines match the body in both cases.